Several comments on the UNIT_STATUS and UNIT_TYPE enums in CommonLib point readers to other source files by number, such as "4.cs", "20.cs", "26.cs" and "5.cs". Those references tell a maintainer nothing about where to look and will break whenever files move or are renamed. The comments should instead identify the relevant code in a way a reader can actually follow.

Today the comment on UNIT_STATUS.NONE says the video fallbacks test NONE in "4.cs" and STATUS_NORMAL in "20.cs". The UNIT_TYPE comment cites the IDX notes in "26.cs" and the (UNIT_TYPE)2 and 30 uses in "5.cs". The VIDEO comment points at "26.cs" for ALARM_CONTROL_UNIT, IDX 5, under a camera. Numeric file names mean nothing to a reader, and the references go stale as soon as files shift. I'll name the methods that hold the logic instead: SetCameraVideoSource, OnGetVideoInfo, CheckInvalidUnitFromDB and CheckDeviceDuplication. Method names are greppable, and they stay accurate if code moves between files.

I'm changing only the comment text. Enum values and aliases stay exactly as they are, so nothing compiles differently and no test is needed. What still needs checking is that each of those methods really holds the behaviour described. SetCameraVideoSource should test NONE and OnGetVideoInfo should test STATUS_NORMAL. CheckInvalidUnitFromDB should carry the IDX notes and CheckDeviceDuplication the casts to 2 and 30. Other comments elsewhere in the project probably use the same numbered-file style and should get the same treatment for consistency.